When a player on team select taps Play on a locked team and unlocks it with coins, the purchase confirmation does not come out right. The LockedPopup closes while the store's notification pops up, and the store's message ends up in the wrong place. Buying a team through Play should show the store's message in its own popup, just as the direct unlock button does.

Scene setup builds the LockedPopup prefab with a Message label tagged PopupMsg. The store probably finds the label to write its messages into by the PopupMsg tag. When IndirectUnlockItemControl buys the team, the LockedPopup is still closing while the NotificationPopup comes up. So there are two labels with that tag, and the lookup can pick the locked popup's label instead of the notification's. The simplest fix is to leave the LockedPopup label untagged, so only the notification carries PopupMsg. I'd rather not change the store's lookup to depend on scene order. I'll add a short comment so nobody puts the tag back. The locked popup's text is fixed and never set through the tag, but I should still check that nothing else looks up PopupMsg expecting this label.

A test should start from TitleScene, go to team select, move to a locked team, press Play, give 150 coins and tap Unlock. It should assert that the notification's label reads the congratulations text and that the LockedPopup has scaled to zero. It should also check the coin and team balances and that Play then loads GameScene with that team. Since the store keeps balances between tests, the shared test setup has to take back all goods and currencies first.